A withdrawal request keeps its payout information (trade account, requested amount, bank name, IBAN, crypto type and crypto address) as loose fields beside its workflow state (owner, status, approval date). The two concerns are hard to tell apart, and the payout part can't be handled, copied or edited as one unit. Regroup the payout information into a single nested part of the request, separate from the workflow state. Creating and editing a request must behave exactly as before.

Right now a `WithdrawalRequest` carries `TradeAccountId`, `RequestAmount`, `BankName`, `BankIban`, `CryptoType` and `CryptoAddress` as flat properties next to `UserId`, `Status` and `DateApprovedDenied`. The test helper `AddRequest` builds requests with one flat initializer, and the assertions read the crypto and bank fields straight off the request. The need is structural. What the user submitted as payout data is mixed in with what the approval workflow changes, so any code that wants "the payout details" has to pick the fields out one by one.

I'll move those fields into one nested object on the request. The tests build it with `Details = new() { ... }` and read `request.Details.CryptoType`, `request.Details.BankIban` and `request.Details.BankName`. I'd rather not keep both shapes, because duplicate flat setters invite drift. The tests still read `request.TradeAccountId` and `request.RequestAmount` directly, though. So the request probably needs read-through accessors for those two, backed by the nested object. I'll confirm that those accessors delegate and don't keep a second copy of the value. The nested object should never be null on a new request. The persistence mapping, the create and edit dialogs, and the list rendering all read these fields, and each needs a look.

In the tests, construction and assertions switch to the nested shape, and the behaviour they check stays the same. Creating a crypto request must still store account, amount 1250, pending status, "btc", "bc1-address" and an empty IBAN. Editing the amount to 450 must leave `BankName` as "Bank", which shows that an edit doesn't wipe the other details.